The employer and supplier lookup and insert code wraps nearly every query parameter in Convert.ToString, even when the value is already a string. This makes the parameter code noisy, and it looks as if some conversion is going on when none is. I want these redundant wrappers gone so each parameter passes its string value directly, with no change to what is stored or matched in EmployerMaster or Supplier. The one place where a real conversion from a data row happens should stay as it is.

Across the employer and supplier helpers, most of the parameterised queries build their parameters with AddWithValue and pass values like suppName, tin and Add through Convert.ToString first. The name normalisation step also runs Regex.Replace on Convert.ToString(EmpName) before the SELECT on EmployerMaster. As far as I can tell, all of these values are already strings. EmpName is reassigned from the result of Regex.Replace, so it must be a string variable. suppName is declared as a string in the two TIN lookups, and it is used the same way in the other helpers.

The wrapper adds nothing for string inputs. Convert.ToString(string) returns its argument unchanged, and that includes returning null for null. So removing it does not change the value handed to AddWithValue or to Regex.Replace. A null EmpName still makes Regex.Replace throw as before. A null tin, Add or suppName still reaches AddWithValue as null, just as before. I only want to strip the noise, so the difference between null and empty string does not come into play here.

The one thing I need to confirm is the declared type of tin and Add in the employer and supplier insert paths. AddWithValue takes object, so the code compiles whatever they are. If one of them were declared as object or as a number, dropping the wrapper would change the parameter's inferred SqlDbType. Null would also stop turning into an empty string. I expect they are string parameters, given that they feed TIN and address columns, but I'll check the method signatures before I call this purely cosmetic.

The UPDATE on Supplier is a case where I leave the wrapper alone. It sets TINCST from rs1.Rows[0]["TINCST"], which is a DataRow cell typed as object and possibly DBNull. There Convert.ToString does real work: it turns the cell into a string, and DBNull into an empty string. Passing the raw cell would bind a different value, so that call stays as it is. Only the suppName parameter beside it loses its wrapper. The same goes for anything else built from row data: I only touch arguments that are already string variables.

Nothing else should have to change. The SQL text, parameter names and control flow all stay the same. That includes the repeated open and close of Con, the ExecuteReader calls for the inserts, and the re-lookup by name to fetch the new EmployerID or SupplierID. The comment about apostrophes being stripped before both lookup and insert still holds, because the Regex.Replace pattern and replacement are unchanged. I'm keeping this tightly scoped. Swapping ExecuteReader for ExecuteNonQuery, or reworking the connection handling, may be worth doing, but that is a separate change with its own risk.

For testing, what matters is that behaviour is identical. Looking up an existing employer by a name containing an apostrophe should still find the stripped stored name. Inserting a new employer or supplier should store the same TIN, name and address text as before, and return the new ID through the re-lookup. The CST and VAT paths should each be covered, including the branch that updates TINCST from the existing row. A case with an empty TIN string is worth adding to confirm it is stored as empty, not null.